Two problems in player data. Clearing the play count, lottery-spin count or boss-defeat count doesn't fully reset them: the old number keeps showing and counting toward missions. For example, a lottery spin made before a mission stage begins still counts for that stage. Also, rewards of magnets, 15-value tickets, melons and peaches always give one, whatever quantity the reward specifies. Both should respect what the player is actually owed.

`DeletePlayTime`, `DeleteDoLotteryNum` and `DeleteDefeatBoss` only call `PlayerPrefs.DeleteKey`. They leave the cached fields `playtime`, `doLotteryNum` and `defeatBoss` as they were. The getters return those fields, so after a "delete" the old value is still reported. If anything saves the field again, the key probably comes back as well. That is how a spin made before a stage starts survives the reset and counts toward "Spin the lottery once". I'll zero each field alongside the key deletion. I won't re-read prefs everywhere instead, because the getters already trust the cache.

In the item-granting switch, the Apple case passes `num`. The Magnet, Daijinjuan15, Melcon and Peach cases hard-code 1, so a multi-unit reward is undercounted. I'll pass `num` through in each of them. Elsewhere, `MissionManager` will stop re-checking complete missions. Without that, the counters would be re-cleared on every check, so an existing test expecting `playtime` to disappear should now expect it kept. Tests should pin these down:
- a pre-stage `doLotteryNum=1` still shows "(0/1)";
- a saved `playtime` survives when the mission is already complete;
- probably, a grant with quantity above one adds that many of each item.